The template-table branch splits the table's Descr into a variable called idASigns, while the plain-table branch and the nearby comment call the same data assignIds. The mismatched, cryptic name makes the row-offset logic harder to follow. Use one clear name in both branches, with no change in behaviour.

In the template-table branch, Descr is split on ':' into an array named idASigns. For each data row, the code reads the entry at row.Index - 1 and passes it to GetTickFromAssignID and GetIdFromAssignID. The comment already contrasts this with the plain-table branch, which reads assignIds[row.Index]. So the same concept goes by two names a few lines apart, and the comment mixes them. The whole point of that comment is the off-by-one difference between the branches, so the naming should not add a second thing to puzzle over.

I'll rename idASigns to assignIds in its declaration, at both index uses, and in the comment. Nothing else in this block changes. The descStart offset, the split character and the calls stay exactly as they are, so output for templates should be identical. Other helpers are getting similar clarity renames at the same time, so I'm keeping this one strictly cosmetic. There's no new behaviour to test. Any existing test of template-table processing should still pass unchanged.